The main form's code behind the arbs grid and the contact link is hard to read. Some references spell out full namespace paths like System.Windows.Forms and System.Web, while the rest of the same file uses short type names. This applies to the cell formatting handler, the cursor and tooltip switch, the Enter key handlers and the contact link URL. I want these references to use the short names so the file reads consistently and is easier to maintain. Nothing the user sees or does should change: cursors, tooltips, key handling and the contact page must work exactly as now.

Several event handlers on the form fully qualify Windows Forms types. The signature of arbsGridViewVithFilter1_CellFormatting names System.Windows.Forms.DataGridViewCellFormattingEventArgs. The mouse-over switch sets System.Windows.Forms.Cursors.Hand or Cursors.Default for the "IsAvailable", "IsDeleted", "IsFavorite" and default cases. The KeyUp and PreviewKeyDown handlers compare e.KeyCode against System.Windows.Forms.Keys.Enter. Next to these, the same file already uses short names for types from that namespace: DataGridViewRow, LinkLabelLinkClickedEventArgs, KeyEventArgs, PreviewKeyDownEventArgs and SendKeys. So the namespace is clearly imported, and the long prefixes are noise. The contact link handler also calls System.Web.HttpUtility.UrlEncode in full when it builds the RalvaRenContact.aspx URL.

The fix is to drop the redundant prefixes and rely on the using directives. I'm changing only the qualified spellings in the handlers themselves. I'm not touching the switch logic, the tooltip strings, the OpenDetails call, the SendKeys.Send("{up}") trick or the way the URL is assembled. The compiler should resolve every changed reference to the same type and member, so runtime behaviour should stay identical.

For HttpUtility, I still need to check that the file imports System.Web at the top. If it doesn't, the short name won't compile, and I'd have to add the directive or keep that one reference qualified. I also need to confirm there is no ambiguity. If the file, or a namespace it imports, brings in another type called Cursors or Keys, the short name becomes an ambiguous reference. System.Windows.Input is the obvious candidate, and so is any project type with one of those names. The same risk applies to HttpUtility if another namespace in scope defines it. A member on the form named Cursors would also shadow the type, so I'll look for that too.

No other file depends on how these names are spelled inside method bodies. The handler signature keeps the same parameter type, so the event wiring in the designer code still binds to the handler.

Since nothing is meant to change in behaviour, the main check is that the project builds cleanly with no ambiguity errors. After that, a short manual pass should confirm the preserved behaviour. Hovering over the three special columns should show the hand cursor and the right tooltip for each bool state, and other columns should show the default cursor. Pressing Enter on a selected row should still open the details and move the selection up. The contact link should open with the email URL-encoded as before.